The print actor's sheet-part parameters have a "print watermark" flag in their first position, but the print actor needs a flag there that says whether to rotate the sheet by 180 degrees. The converter should hand over a rotation setting, defaulting to no rotation, so sheets are not printed with the wrong orientation or with unwanted watermarks.

Today the converter builds a PrintActorSheetPartParameters from each sheet part. It sets a local printWaterMark to false and passes it first, then the front and back image shifts, then four dummy strip sizes that all use a Length of 2. The parameter object is probably changing so that its first argument means 180-degree rotation rather than watermark printing. I'm keeping the value hard-coded to false, which means no rotation. Deriving it from sheetSettings might be better later, but I can't see a rotation setting there, so the default stays fixed. The name rotate180 matches what the flag now means.

The constructor signature and any consumers of the old watermark property in other files still need updating to match. Because this is a boolean in the same position, a wrong rename would still compile, so every call site needs a check. A test should confirm that the converted parameters report rotate180 as false, and that the image shifts and dummy strip sizes come out unchanged.